The view-model test harness builds its own copy of the program's container, registration by registration, so it can drift from what the program actually wires up, and a sign-in wired that way may not be the one the window and the wizard steps share. It also has its own copy of the temp data-folder setup and of the package-making code that the other test projects already have. The harness should resolve services the way the program does. The data-folder and package setup should be shared across the test projects, and only the tests that touch the data folder should be kept from running in parallel.

Today the Harness wires a UnityContainer by hand: the event aggregator, special folders, file system, settings, TabMaker, the component manager, application context, session manager, startup notifications, view-model factory, popup manager, mouse service, state machine, WizardFlows, IACManager, ISession and more, then calls TabMaker.ImportModules. That is a second composition root living in the test project. Any registration the program adds or changes is missed here, so the tests can pass against wiring the program never uses. IAuthenticationService is a factory over Authentication, but Authentication itself is not registered with a lifetime, so as far as I can tell each resolve gets a new instance. The sign-in the window holds and the one the steps see can then differ.

So I will start from Bootstrapper.ConfigureUnity(null, MouseService.None), which builds the root container the way NDICmd does. On top of it I add only what the desktop program contributes and these view models need. That means MugenStateMachine registered as GlobalAppState does, Authentication as a container-controlled singleton behind IAuthenticationService, PinList for pins, and the test Dispatcher as IMessageDispatcher. Then UseModules finishes the container. The dispatcher goes in after ConfigureUnity so it overrides whatever the bootstrapper registers for messages, and before UseModules so modules resolve it. Several types I used to register by hand are dropped: WizardFlows, IACManager, ISession, TabMaker and the rest. I still need to check that ConfigureUnity or UseModules provides each of them with the lifetimes these view models expect. If one is missing, resolution will fail loudly, which is better than silent drift.

The data folder is the other copy. The Harness has a static constructor that points XDG_DATA_HOME and LOCALAPPDATA at a temp root, sets NDIGUIMODE to FALSE, and deletes the folder on process exit. EngineTests and CommandTests each carry their own version of this, and this file has an assembly-wide DisableTestParallelization. I will use the shared NdiDataFolder fixture, which I am pulling out of those test classes, through an "NDI data" collection definition. That serialises only the classes that join the collection instead of the whole assembly. Each harness then calls NdiDataFolder.ClearEnvironments for the recorder, tracking and zarf copies, and still deletes settings.json under NdiDataFolder.Folder itself, since clearing environments does not cover settings. The harness's test classes need the Collection attribute, or they lose both the environment setup and the serialisation. I must check every one of them.

Package making moves to OfflineCache.Package, which is linked into each test project. Its source folder sits beside the cache, and here the cache is P("cache"), so the sources land in P("src") just as before. It also regenerates manifest.xml after each package. That means SignInOfflineAsync no longer needs to write the manifest, as long as at least one package has been made before sign-in. A test that signs in with an empty cache now has no manifest, so I should check that no test does that.

One behavioural difference is that the shared package's install also runs failIfEntityExists on lock.txt in its install directory. Harness packages never had that step. It is harmless unless a test leaves a lock.txt there, but it is new.

For tests, the existing view-model scenarios should pass unchanged against the real root container. Signing in offline, then installing and uninstalling a tool with its SDK, should still work. It is worth pinning down that IAuthenticationService and the window's Authentication are the same instance. I also want a check that a fresh harness starts with no recorder and no settings even after an earlier test in the collection left some.